Rope blocks stop the wrong moves. A rope that sits below a cell blocks sideways swaps, and a rope to its right blocks vertical ones. Each rope should block only the move across it, or the levels that rely on ropes cannot be played as designed.

CheckRope's summary says horizontal moves test CC1/CC2 and vertical moves test CC1/CC3, and that lightRotation 0 means right. But callers pass (row, col), so co/cn are rows and ro/rn are columns. A step where co and cn differ is therefore vertical, and the documented axes are backwards. In the level data 6 means a rope below, 5 a rope to the right and 7 both. The enum has BLOCK_CC2 = 5 and BLOCK_CC3 = 6, so the vertical branch looks for the right-hand rope and the sideways branch looks for the rope below.

I could swap the constants inside CheckRope's branches. I'd rather keep the branch structure and swap the enum values instead: BLOCK_CC2 = 6, BLOCK_CC3 = 5. I'll also rewrite the summary so it states the row/column order, gives 0 as down and 4 as up, and says vertical moves test CC2 and sideways moves CC3. Other users of BLOCK_CC2/CC3, probably rope drawing, still need checking, because their meaning flips too.

Tests should cover 6, 5 and 7, each with the +300 lock offset as well. They should confirm that 6 blocks only the downward step, 5 only the right-hand step and 7 both, and check lightRotation for each direction.